Nothing covers what the game client does when the server reports a newer client version than the build's own. A player on an outdated build should be stopped at an update prompt on the patch screen, never let through to login. This needs a regression check.

The existing tests in this class drive a real client through GamePlayer against a test host and look at scenes and labels. One of them waits for a label ending in ": token is null" and asserts the scene is "Login". The other startup path, where the client is out of date, has no test. I want one that sets host.Login.ClientVersion to BuildDefine.BundleVersionNumber + 1. That makes the server's version strictly higher than the build's, so it doesn't depend on the actual version number.

The test should wait for the native update dialog, found by the path "NativeManager/NativePopup", rather than for a label, since that popup is probably what the version check shows. Then it waits one more second and asserts the scene is still "Patch". The extra wait is the point. Seeing the popup alone wouldn't catch a client that shows it and then moves on to Login anyway. I give the popup wait 20 seconds, longer than the 10 used for the label check, because the patch stage probably takes longer to start.